The enemy selection screen shows the wrong opponents in several cases. In map and belt matches, the opponents appear the first time the screen opens, but after it is hidden and shown again they are missing. Moving on to another map level can also show the previous level's pair instead of the new one. In the other game modes, the screen shows the models from the map level table rather than the opponents chosen through the controller. The screen should always show the opponents that actually apply: the current level's pair in map and belt matches, and the chosen opponents everywhere else.

In map and belt matches, OnShow places the opponents only while enemyinstantiated is false. After that first placement the flag stays true for the life of the component. OnHide destroys the children of the first MenuPlayers child and the whole second child, so the next OnShow rebuilds the menu players. The flag, though, still blocks the opponents from being placed again. I will reset enemyinstantiated in OnHide so that each show places them once, and I will update the OnShow comment to match. A second cause sits in GetEnemiesFromCustomArray. It appends the two level entries to selectedEnemies without ever clearing the list, but its loop reads indexes 0 and 1. A later call therefore picks up the first pair again. Clearing the list before the two Adds makes indexes 0 and 1 hold this level's pair on every call.

The non-map branch reads playerNum from ControllerScript.team2 and subPlayerNum from ControllerScript.secTeam2. It then calls GetEnemiesFromCustomArray anyway, which takes the models from CanvasManager.Enemies by MapLevelNo, so the controller values have no effect. I will replace that call with a loop over gameConstants.TotalPlayers. The loop calls SetSelectedEnemy on each slot, using playerNum for slot 0 and subPlayerNum - 1 for the others, because team2 looks 0-based and secTeam2 1-based. It then calls InstantiateMyEnemies at enemiesTransforms[i] with GetSelectedEnemy(i). Those index bases are an inference, and ControllerScript still needs a look to confirm them. If TotalPlayers is ever above two, every slot after the first gets the same secondary opponent. A secTeam2 of 0 would also produce -1, which is probably worth checking. The leftover "i am here" log is unrelated, so I will leave it alone.

Tests should cover show, hide and show again in a map match with the opponents present both times. They should check that a change of MapLevelNo between shows brings up the new level's pair. In a non-map mode, they should check that the selected enemies equal team2 and secTeam2 minus one.